Comments and doc summaries in the products view model cite section numbers such as §10.4, §10.5, §17.3 and §17.8. These point to a specification document that readers of the code cannot be expected to have, and the numbers go stale whenever that document is renumbered. The wanted outcome is that every comment in this file reads on its own, with no section references, while keeping its explanation in whatever language it is written. Behaviour must not change. Other files get the same cleanup, so the result should match the wording style used across the project.

The products view model carries a set of explanatory comments, some in English and some in Spanish. Several end with a parenthetical section mark pointing into a spec. They sit on the StocksAsync summary (§17.8), the sort option setup in the load path (§10.4), SelectCategory (§10.4), the OnHandAsync note about the Max(0, onHand) floor (§17.3), the "Ordering" region banner and the CanReorder summary (§10.4), the pin toggle (§10.5), the move-to-block target note (§10.4), and the GetPrintableListing summary (§17.3). None of these marks change what the comment says. They only send the reader somewhere else.

The trouble is that the mark is the one part of each comment that depends on something outside the code. If the spec is renumbered, restructured or not shipped with the repository, the mark turns into noise, or worse, points to the wrong passage. The sentences themselves already carry the reasoning. "Quien define la posición no la ordena" is the rule behind CanReorder requiring the "display" sort, no search text, no category, neither low-stock nor supplies filter, and manage permission. "One sum for both" explains why the on-hand figure is not floored at zero. So dropping the reference loses nothing a maintainer needs.

I could replace each mark with a short paraphrase of the spec section. The comments already state the rule, so that would mostly duplicate them. I could also leave the marks and add a link to the spec, but that keeps the coupling this task is meant to remove. The simplest edit is the right one: delete the mark and fix the punctuation around it.

There are a few spots where punctuation needs care. In "(§10.4, una sola decisión)" only the section number should go, so the parenthesis becomes "(una sola decisión)" and keeps its meaning. In the StocksAsync summary, the semicolon after "viewing location" stays so the following line still reads as a continuation. The region banner becomes just "Ordering" with its dashes. I leave the Spanish wording untouched apart from removing the mark, and I don't translate anything. Translating is a separate decision, and mixing it in would make this cleanup harder to review.

Since other files are changing too, I should search the project for remaining "§" occurrences so the sweep is consistent. It is also worth checking for references in resource strings or test names, which I'd probably leave alone unless they are comments. Only comments and XML doc summaries are touched here. Method bodies, the CanReorder expression, SortOptions setup, ReplaceRow calls and ApplyMoveAsync usage stay exactly as they are.

No behavioural test applies, because nothing executable changes. What should be pinned down is that the build still succeeds and the existing tests for ordering, pinning, stock sums and the printable listing pass unchanged. If the project has doc-comment warnings enabled, I also want to confirm the summaries remain well-formed XML. A simple repository check that no "§" remains in source comments would keep these references from creeping back.